When the horizontal gap (左右間距) and the vertical gap (上下間距) differ, forms that lay boxes out in rows mix the two up. Some boxes end up past the page edge, in both the normal and the turned layout. Each gap should apply along its own direction, so the boxes fit the sheet as sized.

In B005上掀式黏貼盒frm's draw loops, the row step in Y adds Gap_W, and the column step in X adds Gap_H. So the gaps are swapped. B009袖套frm has the same swap: its turned-layout Y step uses Gap_H and its X steps use Gap_W. 開窗蓋盒frm has it too, in how it computes Wid_Size and Heig_size. When the two gaps are equal, nothing shows. With 20 and 2, the sheet is sized by one set of gaps but the shapes move by the other, so groups fall off the page. I make every place use Gap_W along the model width and Gap_H along the model height. That keeps the sheet-size formulas and the Move steps consistent with each other. I don't try to compensate in only one of them. The other row-based forms probably need the same check.

The test should set 左右間距 to 20 and 上下間距 to 2 on each form. It should cover one case that stays upright and one that turns. The test should assert the expected page size and that no box group's bounds pass a page edge, within a small tolerance.